The lane-key array in NoteJudgement is named `_dict`. That name is misleading: the array is not a dictionary. It is the ordered list of keyboard keys for the lanes, with four keys for the lower row and four for the upper. Anyone reading the judgement code has to work out what `_dict[i % 4]` means. The field should be named for what it holds. Gameplay must not change.

Today `_dict` is a private string array of eight key names ("d", "f", "j", "k", "e", "r", "u", "i"). It is read in two places. The tap check calls `Input.GetKeyDown(_dict[(i%4)])` when `i / 4 == isLaneUp`. The long-note hold check calls `Input.GetKey(_dict[x % 4])`. Both use only index modulo 4, so only the first four entries are ever read here. I will leave that as it is, because this is a naming cleanup and not a behaviour change. I am renaming the field to `_laneKeys` so the lookups read as "the key for this lane".

The field is private and not serialized. It has no `FormerlySerializedAs` the way `gameDirector` and `uiManager` do, so renaming it does not affect scene or prefab data and needs no migration attribute. Every reference lives inside this class, and both uses have to be updated together or the file won't compile. The same cleanup fixes other names elsewhere, such as `relatvieTime` and `vextors` in GameDirector and `presentMakers` in ChartMaker. No new test is needed beyond confirming that pressing and holding the lane keys still judges notes as before.